The test that checks compressed page content and zlib bombs in the visual scan builds its PDF by hand, with its own object writer, offsets and xref table. It does this only because the shared test PDF writer encodes everything as ASCII, which corrupts compressed bytes above 127. I want that shared writer to carry arbitrary bytes intact, so this test can describe its five objects the same way the other tests do. The result should be one PDF-building path for every test, and the existing assertions should keep working.

Today the test's local Compressed function writes a header, five objects and an xref table into a MemoryStream, tracking the offsets itself. It has to, because TestFiles.Objects assembles the file in a StringBuilder and then writes it with Encoding.ASCII. Deflated content contains bytes of every value, and ASCII would turn each one above 127 into '?'. The zlib stream would then be garbage and the test would no longer test anything.

The simplest fix is to let every character in the helper's string stand for exactly one byte. Switching the final write to Encoding.Latin1 does that, because Latin1 maps code points 0–255 one-to-one onto bytes. The test can then turn the packed bytes into a string with Latin1 and pass them through TestFiles.Stream. That also keeps the numbers right. Stream takes /Length from content.Length, and Objects probably computes offsets from the builder's length. Both count characters, so both are byte counts only under a one-byte encoding. I will confirm how the offsets are computed before relying on that, and I will note the one-byte rule in the summary comment on Objects. I prefer this to adding a byte-array overload, which would bring back a second writer path. For callers that already pass plain ASCII, Latin1 produces the same bytes, so their files do not change.

The layout the helper produces should match what the hand-written version did. Stream emits "stream", a newline, the content, then a newline and "endstream", just as before. The dictionary now lists /Filter before /Length, and key order does not matter in a PDF dictionary. There are still five objects, so /Size stays at 6, and the page still refers to contents 4 0 R and font 5 0 R. While I am in the scanner code, I will import System.IO.Compression instead of spelling out ZLibStream and CompressionMode in full. I will also add the missing blank lines between a few test methods.

The test should continue to show two things. First, a small compressed "Hello" stream is read without needing OCR. Second, the 20 MiB bomb is refused without being inflated in full. If the round trip mangled even one byte, the first assertion would probably fail, so the test also checks the new Latin1 path.